Several UI test classes repeat the same setup and teardown word for word. Each one snapshots clHAMSConnection's static fields, copies HAMS.mdb (and sometimes HAMS_.mdb) into a fresh temp folder, points HamsPath at it, clears DbPass, makes an Operation, and on dispose restores the statics and deletes the folder. Each also carries its own reflection helper for reading private fields. The copies already drift in small ways. The setup and teardown should live in one place, and every test class should keep behaving exactly as it does now.

Today RAC2000SetupTests does all of this itself. It saves every static field of clHAMSConnection, makes a "hams_" plus GUID folder under the temp path, and copies both HAMS.mdb and HAMS_.mdb from the base directory. It then sets HamsPath and an empty DbPass and builds an Operation. Its Dispose stops the OK timer, puts the statics back and deletes the folder. ElevatorTests, WCLTests, DeviceControlTests and MonitorTests hold near-identical blocks. Only the prefix, the file list and the binding flags of their Field<T> helpers differ: RAC2000's version looks at NonPublic fields only, while the others also include Public.

I'm moving this into an abstract base with a protected constructor taking a prefix, a flag for whether to create op, and extra files to copy after HAMS.mdb. dir and op become protected fields, and Dispose becomes virtual. I prefer inheritance to a composed fixture object because the test bodies already use the bare names dir, op and Field, so they compile unchanged. The shared Field<T> takes the wider flags. That only adds public fields to the lookup, so existing private-field reads still resolve.

RAC2000SetupTests passes "hams_", true and "HAMS_.mdb". The insert of the RAC-2000P CustomDevice row stays in its own constructor body, which runs after the base has made op. Its Dispose overrides the base, disposes the timer first, then calls base.Dispose. Ordering matters in MonitorTests: ScheduleExportFile has to be read before the base touches the connection, so it moves to a field initializer, which runs before the base constructor. The tests passing as they do now is the check.